In the MfgFrequency loop that sends per-channel frequencies, the local names `num` and `test` are misleading. One holds a row's UI component and the other holds the parsed frequency. Rename them so the code reads clearly, with no change in behaviour.

The loop walks tMaxTList. For each entry it takes the MfgFrequency_UI component, skips the entry if valueTF is empty, and otherwise parses the text. If the text is not a whole number, or falls below minFrequency or above maxFrequency, it resets the field to defaultFrequency. If not, it sends ION_SET_FREQUENCY for channel i with the value converted by ConvertIntTo3Bytes. The logic is fine, but `num` is not a number. It is the row's UI component. `test` is the validated frequency that actually goes out to the device. Anyone reading the send call has to trace back to work out what `test` means.

I'll rename `num` to `row` and `test` to `frequency`. Both are local to the loop body, so nothing else in the project has to change. I'm deliberately not restructuring the validation or changing comparisons, messages or the reset value. The empty-field skip, the inclusive bounds and the reset-to-default behaviour all stay exactly as they are. No new test is needed beyond confirming that existing behaviour is unchanged: valid values are sent, and invalid or out-of-range values are reset.